The output-group template dialog closes as if OK were clicked when it is opened with the Enter key from another window: the release of that Enter reaches the new dialog. Only an Enter actually pressed inside this dialog should confirm it.

Right now frmOpgTemplate_KeyUp calls btnOK.PerformClick whenever it sees key code 13. With KeyPreview on, the form receives every key-up, including one whose key-down happened in the window that opened it. So pressing Enter elsewhere to open the dialog ends with this form getting the release and confirming itself straight away. My fix is to record a key-down of Enter in a new KeyDown handler and have KeyUp act only when that flag is set, clearing it before the click. I would rather not move the click to KeyDown, because that changes when OK fires and could repeat while Enter is held.

Auto-repeat only sets the flag again, so OK still fires once per release. The same handler exists in the Dialogs and v5 Dialogs copies, so they need the same change. Each designer must also wire KeyDown, or the flag is never set. A test should open the dialog via Enter and check that it stays open, then press Enter inside it and check that OK runs exactly once.